Some activity buttons on the top-right activity bar never go away once they are closed. When the server's activity data changes, for example the seal ends, the recharge gift time runs out or a TaiGu relic sale is over, the button stays on the bar until the UI is rebuilt. A button should leave the bar within about a second of its activity closing. A relayout of the bar should also keep the highlight on an activity that a broadcast announced, instead of clearing it.

Today `IsActiveTime` on an `ActivityMenuItem` only checks that the button has data and is not parked at y 5000. `Update` only handles the countdown of the daily-window types 2 and 9, which recycle themselves when their window ends. For every other type, `Update` does nothing to remove the button. Several of the bar's gates (1001, 1002, 1013, 1014, 1015, 1100, 2901) only ever add their entry to `m_RunTimeDataList` and never drop it, so a closed activity keeps its button. Server syncs now fire `Event_UpdateActivityMenu` after `ApplyActivities`, which makes this visible and also re-runs `InitItem`. That re-run currently resets `m_Highlight` from the caller's flag and loses an announced highlight.

Rewriting each add-only gate to also remove its entry would touch seven separate checks. Instead I'll have the bar answer `IsGateOpen(id)`. It re-runs the gate against a list without that entry, and if the gate adds the entry back, it puts the original list back. `IsActiveTime` consults it through the parent bar. `Update` fires `Event_RecyleActivityMenu` for non-2/9 types once `IsActiveTime` is false. I'll split the countdown into `ShowTime` so that `InitItem` can refresh the time without a recycle firing in the middle of a layout. `ShowTime` can itself recycle the button at the end of a window, so `Update` checks `ActivityData` for null again afterwards.

Some edges need a look. `GetComponentInParent` returns null when the button sits outside the bar, so I need to confirm every button is parented under `TopRightActivityMenuUILogic`. Running a gate once a second per button should stay cheap. A test should pin down three things. A button for an add-only gate disappears after its state closes and stays while the state is open. Types 2 and 9 are untouched by the gate check. A highlight survives `InitItem` with the same data.